The dashboard's task counters miss tasks whose due date carries a time of day. A task due today at, say, mid-afternoon is not counted as due today, a task due tomorrow with a time is not counted as due tomorrow, and a task due on the last day of the seven-day window with a time is left out of that count. Each counter should go by the calendar day of the due date, whatever its time, so users see accurate numbers.

Right now the four due-date counts skip hidden, complete, excused and undated tasks, then compare DueDate.Value against DateTime.Now.Date. The comment says this assumes DueDate holds a date only. The "today" and "tomorrow" counts use exact equality with midnight, so any time part makes them fail. The seven-day range checks DueDate.Value <= DateTime.Now.Date.AddDays(7), which is also midnight, so anything later on that last day falls outside the range. Two comparisons already work with times. Overdue uses a strict "<" against today's midnight, and the range's lower bound uses ">=" today's midnight. Both give the right answer for any time of day, so I leave them alone.

I could instead normalise DueDate wherever tasks are stored or mapped. That would touch more code, and I cannot be sure every source goes through one place. So I compare DueDate.Value.Date only in the equality checks and the upper bound, and I update the comment to match. The timetable's due/set matching has the same flaw and gets the same .Date treatment. Tests should cover these cases:
- A task due today at 15:00 counts as due today, and one due tomorrow at 09:00 counts as tomorrow.
- A task due at 23:00 on day seven is inside the range, while one at 00:00 on day eight is outside.
- A task due yesterday at 23:59 is overdue.
- Date-only values behave exactly as before.